The book, game and weather hubs still label their groups with the old numbered places (Place3, Place4, Place14) and generic channel and provider names such as ListBooksByTag, ListGameCategoryNew, Provider.Bds, Provider.Cyg and Provider.Forecast. The rest of the UI model now routes on descriptive values like ChannelsType.Tag, ChannelsType.BookTags, Place.Book and the Aupeo and Wildtangent names. These hubs should use the same place, channel and provider values, naming Txtr, Wildtangent and AccuWeather, so that their groups route correctly. The tag previews should also list newest books first, matching the detail list behind each tag.

Today the book hub builds one group per tag. The tags are fetched one after another. Each request asks for page 1 with 8 books, ordered by OrderField.Recommendations, descending. Every group is stamped with Place.Place3, ChannelsType.ListBooksByTag and Provider.Bds. The subject browse group uses Place.Place3 with ChannelsType.ListBooksBySubject. The game hub stamps its four groups (new, casual, family, enthusiast) with Place.Place4, the ListGameCategory* channels and Provider.Cyg. The daily and hourly forecast groups use Place.Place14 and Provider.Forecast, and each Forecast item built for them uses Provider.Forecast. It is unclear what the numbered place names stand for; nothing in them says which hub they mean.

The need comes from the code that consumes these values. GetDataFromBook now switches on ChannelsType.Tag and ChannelsType.BookTags. The channel-data loader matches ChannelsType.Tag for books and the Aupeo* values for radio. Provider checks elsewhere use descriptive members such as Provider.SevenDigital, Provider.Aupeo and Provider.Acetrax. A hub group carrying ListBooksByTag or ListBooksBySubject would probably fall through those switches and yield an empty detail list. So the producers here have to emit exactly the values the consumers match. For books that means Tag for the per-tag groups and BookTags for the subject group. Place becomes Book, Game and Weather. The providers become Txtr, Wildtangent and AccuWeather, and the game channels become WildtangentNew, WildtangentCasual, WildtangentFamily and WildtangentEnthusiast.

I will also switch the tag request from Recommendations to PublicationDate, keeping Descending, page 1 and 8 books. When a tag is opened, GetDataFromBook asks for PublicationDate, descending, page 1, 50 books. With the same order on both sides, the hub preview becomes a true prefix of the detail list instead of a different selection. I considered keeping Recommendations for the hub alone, but then the eight preview books would not match what the user sees next. I am keeping the sequential foreach over tags rather than parallelising it, because that is a separate concern from this renaming.

Several things stay exactly as they are. A tag whose request yields no books is still left out rather than shown as an empty group. The game groups keep their order, since the array order sets the hub order. Both forecast groups keep ChannelsType.None and a null channelID, and each is still added even when it holds no items. The HubItem for current conditions keeps ChannelsType.ForecastDaily. The comment that mentions Place14 has to be reworded to say Weather so it stays accurate.

Beyond this file, the enum definitions for Place, ChannelsType and Provider must actually contain the new members. Any other place in the project that still references the numbered places or the old channel and provider names needs a look. Anything that persists or compares these values by number is a risk, because the underlying values may have shifted. That probably also needs checking in navigation state or caches.

A test should build each hub from stubbed responses and then check the stamps on the groups. Tag groups should carry Place.Book, ChannelsType.Tag and Provider.Txtr, with the tag id as channelID. The subject group should carry Place.Book and ChannelsType.BookTags. The four game groups should carry Place.Game, Provider.Wildtangent and the matching Wildtangent* channels, in the order new, casual, family, enthusiast. Both forecast groups should carry Place.Weather and Provider.AccuWeather, and every forecast item should carry Provider.AccuWeather. The test should also confirm that the tag request uses PublicationDate, Descending, page 1 and size 8. Finally, a group stamped with Tag should round-trip through GetDataFromBook and return books.